The build script currently can't be run end to end off Windows, and some of its steps run in an unreliable order. Compilation always forces an x86 MSBuild platform, which only makes sense on Windows. The repository step that runs before Compile isn't ordered against Restore. The script should build on Windows and non-Windows hosts alike, with a predictable target order and no leftover unused imports.

The compile target always calls SetMSBuildPlatform(MSBuildPlatform.x86). On non-Windows hosts there is no x86 MSBuild to select, so I make it conditional on IsWin and pass null otherwise, leaving the platform to MSBuild's default. I keep the forced setting on Windows rather than dropping it, so Windows output stays as it is. The target that opens a LibGit2Sharp Repository on Solution.Directory lists only ParseBuildSettings in its After(...). When Restore is also scheduled, their relative order is undefined. Adding Restore to the After list pins it down without creating a dependency, so the target can still run without a restore. Its Before(Compile) stays as is.

The script also leans on helpers now coming in as separate files: RepositoryInformation with HasUncommittedChanges, the Configuration enumeration, and the version and repository extension utilities. The Nuke.Common.Tools.TeamCity import is no longer needed, so I drop it. I write the uncommitted-changes probe as an explicit "var _" declaration, which evaluates the property and stores the result in a local named _ rather than discarding it. The thing to check is that Compile succeeds on a non-Windows agent, and that Windows builds still get x86.